The ProStaElv command has no automated test. It is the command that takes a picked 3D figure and builds an alignment, a design profile and a profile view. Other alignment commands are already checked end to end in the alignment tests, but this one can break without anyone noticing. I want a test that runs it through its dialog on a small known 3D polyline. It should check that exactly one alignment of the right name and length comes out, and a profile of the right name. The profile's PVI stations should be distances along the 3D figure and its elevations the vertex elevations. One profile view should be created.

The alignment tests already drive dialogs through FormDriver.OnNextDialog, feed prompt answers through HostIO.Feed, find controls by name with Ctl(Of T), and gather results with AllOf(Of T). ProStaElv fits that pattern. The command prompts for a 3D figure, which I can answer with the entity handle, and for a point where the profile view goes, for which I feed "500,0". It then shows the ProStaElevData form, and the user picks the design source, names things, chooses styles and accepts.

One piece does not fit the existing helpers. The "DesPik" pick action is a ToolStripButton, not a Control. Ctl(Of T) probably walks the control tree by name, so it will not reach a ToolStrip item. I need a small helper that gathers every control under the form recursively, keeps the ToolStrips, and returns the item whose key matches. A recursive AllControls list is simple and good enough for a test form. Calling PerformClick on the button then runs the same code the user triggers.

For the input I build a SimplePoly Polyline3d through (0,0,10), (60,0,11) and (100,0,13), all on the x-axis. That makes the expected values easy to work out. The horizontal length is exactly 100, so the alignment length can be checked to four places. The 3D segment lengths are sqrt(3601) and sqrt(1604), so the stations become 0, sqrt(3601) and sqrt(3601)+sqrt(1604). That last value is a little over 100. This is the point of the test: the stations are measured along the 3D figure, not along the plan projection. If someone "fixes" the profile to use plan distances, the test should fail. The elevations should be 10, 11 and 13. I round both to three places before comparing the arrays.

Inside the dialog, after the pick, I assert that ProGrd has 4 rows. That is three vertices plus, probably, the grid's new-row line, so I should check how the grid is set up before I rely on that count. Then I set AliNam to "CL" and ProNam to "FG". All six style and label-set combo boxes (AliSty, AliSet, ProSty, ProSet, VueSty, VueSet) get "Standard", so none of them is left empty and stops Accept. Then I click Accept.

After the modal dialog returns, I assert that there is a single alignment named CL. I get its first profile through GetProfileIds inside a transaction, check its name and its PVI stations and elevations, and confirm that GetProfileViewIds returns exactly one view. I do not check where the view is placed. "500,0" only needs to be a valid point, and the exact placement depends on style offsets.

Nothing outside the test should need changing if the command already works. If the dialog's control names differ from these, or the styles need different values, I will align the test with the form rather than the other way round. I also call FormDriver.Clear first, so that no handler left over from an earlier test takes this dialog.